JPEGs with an embedded ICC colour profile yield a corrupt profile. Two extra bytes from each APP2 segment end up in the extracted data. This breaks colour management and is worse when the profile is split across several segments. The extracted profile should be exactly the profile bytes, joined in file order.

When the decoder meets an APP2 segment, it checks for the null-terminated "ICC_PROFILE" name. It then calls CopyApplicationSegmentParameters with the segment length and the name's length. That method subtracts the two length bytes, the name and its terminator, and appends the rest to iccStream. The trouble is that each ICC APP2 segment carries a chunk sequence number and a chunk count right after the identifier. Those two bytes are never skipped. They land at the front of every chunk's payload, so a profile split across segments has junk at each seam.

My fix is to advance stream.Position by 2 past those bytes and pass the name length plus 2, so the data length shrinks to match. The comment example becomes length 100 leaving 84 bytes. Changing the method itself is wrong because it is shared with other segment kinds. I won't reorder by sequence number; chunks stay in file order. The same decoder in the Office imaging namespace has the same bug and needs the same fix. A test should build a profile split over two APP2 chunks and check that the extracted bytes match the original exactly.